Entering a Lanlario live room opens its detail panel, but the room's live chat is never joined. Voice comments and chat messages therefore have no room to go to. Playing a room should join that room's chat, and shutting down the room should leave it. That way comments reach the right room and nothing stays connected after the viewer leaves.

Right now OnEnterVideoPlay, besides calling the base, only builds a LanlarioRequest from mVideoDataProvider and shows the LanlarioDetail view. ShutDownManager, besides calling the base, only hides that view. Nothing ties the live chat service to the room being played. Anything that sends through the chat, such as a voice comment, has no connected room to use. The play data already carries LanlaRioRoomId, so on entry I connect the LiveChatService to that room with DordatorPlayType.LiveChat. In ShutDownManager I call DisconnectRoom with no message callback, since nothing listens once the room closes. Both calls go next to the existing show and hide of the detail view, which keeps the chat lifetime the same as the room's.

For this to run in the editor, LiveChatService.Create has to return an editor implementation. That implementation should connect at once, reporting UserLoginConnected when signed in, and go to Disconnected on leave. A test should show three things. First, after login and playing room 1001, the status is UserLoginConnected. Second, a comment sent while disconnected waits. Third, that comment goes out once the room is reconnected.